The concept class does not enforce the payroll calculation's rule that a concept marked not current ("no vigente") keeps a zero total. The exempt-in-UMA catalogue flag is available only as raw 'SI'/'NO' text. The calculation formulas need both to behave consistently. Concepts built outside the calculation must keep whatever total they are given.

Today the `Total` setter only rounds the incoming value to two decimals and stores it. It ignores whether the concept is current. The `_ExentoUMA` field holds the catalogue's `EXENTO_UMA` text, so each formula that needs it has to compare strings itself. The calculation rule lives with the loaders, which set `_is_vigente`. That field is now a `Boolean?` that stays Nothing until a loader assigns it. So the setter zeroes the value only when the field has a value and that value is False. A plain Boolean would default to False and wipe every total assigned outside the calculation, which is why I key on `HasValue`. Rounding still applies afterwards.

For the flag I'm adding a read-only Boolean. It trims the text and compares it to "SI" ignoring case. A Nothing string trims to empty and reads as False.

A test should check:
- `Total` set to 123.456 gives 123.46 when `_is_vigente` is unassigned or True, and 0 when it is False.
- The UMA flag reads True for " si " and False for "NO" or Nothing.